The pricing table types have misleading and inconsistent names. A table that holds costs is called a "Price" table, so code such as "if the type is Price, read the cost column and add it to the cost list" looks wrong even when it is right. The incremental price type is spelled two ways ("Increment" in one place, "Incremental" in others). This causes confusion and invites real mistakes. I want the type names to say what each table is, a cost table or an incremental price table, used the same way everywhere, without changing how any table behaves.

In this view model, the table type decides three things. Tables of type `PricingTableType.Price` read the "COST@INTERNAL" field and get `addtocost` set to true, so they go to the cost list. Tables of type `PricingTableType.Increment` look up `priceattributeindex` from `AvailablePriceAttributes` at `PriceAttributeSelectedIndex`, and in the per-level path they are labelled "[Incremental]" instead of "[Cost]". Any other type reads "PRICE@INTERNAL", goes to the pricing list and keeps -1 as the price attribute index. The report code compares against `PricingTableType.Incremental`, so one type has two spellings across the project. The surrounding comments have to explain that "Price" means cost, which shows the naming is the real problem.

I'll rename the enum members so that the cost table and the incremental price table are named for what they are. Then I'll point every comparison at the new names: both `valuefield` selections, `addtocost`, and both `priceattributeindex` branches here, plus the matching checks in the report code. I'll also fix the comment near `addtocost`. I won't add comments or flip the conditions, because that keeps the misleading name and only moves the confusion around. A rename also lets the compiler find every use, including in files I haven't touched yet.

One thing needs a look: how table types are persisted. If exercises store the type by integer value, nothing changes on disk. If anything writes or parses the member name, such as in XML or display text, old files could stop loading. The member values must also stay the same. A test should create a table of each type, per level and not, and check four things: which list it joins, which internal field feeds each tuple, that the price attribute index is -1 for cost tables, and that the "[Cost]" and "[Incremental]" labels are unchanged. It should also load a saved exercise with both table kinds.